The loose-contact recipe settings can be saved but never loaded back. Once a recipe is reopened, its usage flag, change threshold and two width thresholds are not restored from the file. The class also has no way to be built with the application and log paths that the other recipe sections take. Recipe files should round-trip through this section just as they do through the sibling sections.

Today clsLooseCntct defines WriteTo, an OnNew that sets defaults, and the Used property, which returns False while mbValid is False. It has no reading counterpart and no constructor taking strAppPath and strLogPath. The sibling recipe classes (spike-false removal, ELF difference, line-location adjust, approximation) are each getting the same pair. One is a constructor that forwards to MyBase.New and then calls OnNew. The other is a ReadFrom override that first calls MyBase.ReadFrom, then skips the section header line, then splits the data line on commas. I'll follow that pattern here and not invent a separate parser, so loading works the same way across sections and the base class keeps its share of the parsing.

The data line layout has to mirror WriteTo: a label, then the flag, the change threshold and width thresholds 0 and 1. So after splitting, fields 1 to 4 map to mbUsed, mnChangeTh, mnWidthTh(0) and mnWidthTh(1). A short or malformed line throws on indexing or CInt/CBool. The On Error handler catches that, sets ReadFrom to False and shows the usual MyMsgBox with LogPathAtNew. A test should write a recipe with non-default values, read it back and compare all four fields. It should also check that a truncated line makes ReadFrom return False. Whatever code builds and loads recipes probably needs to use the new constructor; that still needs a look.